The place-can and remove-can settings on the dispenser settings are being exposed through a more general type, shared with code outside this dispenser. That general type probably does not carry the storage side of these objects: change tracking, status, and XML read and write. As a result the settings class no longer builds wherever it relies on those members. Loading, saving, logging and child registration for both settings must keep working exactly as before, with the same XML element names, so stored configurations still load and the save log lines keep their content.

Today the settings class uses `_PlaceCanSettings` and `_RemoveCanSettings` directly as storable items. It registers them with `AddChild` during setup. It reads them from `PlaceCanSettings` and `RemoveCanSettings` child elements when loading, checks `SaveNeeded` and logs `Status` when saving, and serialises them with `ToXElement` when building the settings element. All of this assumes the declared type of these properties has those members. Once the properties are typed by a shared, storage-agnostic type, probably an interface, the calls to `FromXElement`, `ToXElement`, `SaveNeeded` and `Status` no longer resolve. `AddChild` probably no longer accepts the value either.

The file already deals with this problem for the cap settings: `AddChild(_CapSettings as TELREVEXCapSettings)`. The concrete type lives in this dispenser's code, and the general property hides it. I follow the same approach. At each place that needs a storage member, I cast to `TELREVEXPlaceCanSettings` or `TELREVEXRemoveCanSettings`. Members that the general type still exposes, `TimeOutSec` and `CanSensorSynchSettings` with its own `SaveNeeded`, `Status`, `Enabled` and `FilterSec`, stay as they are. Those calls still compile, which suggests the synch settings object keeps a storable shape through the general type. That is worth confirming when I make the change.

I considered two alternatives. One is to put the storage members onto the general type. That would defeat the point of keeping it free of dispenser storage concerns. The other is to keep strongly typed private fields and use them everywhere. That is cleaner in principle, but the fields are assigned elsewhere, and I would need to check how they are declared and created first. Casting at the point of use keeps the change local and matches what the class already does for caps.

There are edge cases in how the casts behave. In `AddChild` I use `as`, matching the cap line. If the instance is ever some other implementation, `AddChild` receives null instead of throwing. Whether `AddChild` tolerates null still needs a look. In the load, save and serialise paths I use direct casts. A mismatched instance would then throw an invalid-cast error rather than silently skip loading or saving. I prefer that outcome, because quietly losing can settings would be worse. The load path is otherwise unchanged: each element is read only when present, and the result is and-ed into `myResult`, so a failed read still blocks board loading. The XML element names still come from `nameof(PlaceCanSettings)` and `nameof(RemoveCanSettings)`. The property names do not change, so existing files remain compatible.

Other files need to follow. Whatever declares the `PlaceCanSettings` and `RemoveCanSettings` properties and their backing fields takes the new general type. The code that creates the instances must still create the TELREVEX concrete classes, or every cast here fails. Other dispensers that use these properties probably need the same treatment. The shared circuit and tolerance types being introduced alongside this suggest the wider move of common types into the interfaces project.

A test should pin down three things. First, a round trip: set non-default `TimeOutSec` and synch values on both can settings, save, reload from the produced element, and get the same values back. Second, the element names in the output are exactly `PlaceCanSettings` and `RemoveCanSettings`. Third, after a change, `SaveNeeded` is true on each concrete settings object, and both are registered as children so the parent sees the change. Loading an element without these children should still succeed and leave the defaults in place.